When joining the lobby while the client is already connected to Photon, the current connection is torn down, but the reconnect to the selected region happens immediately afterwards. This is unreliable. Joining the lobby should wait for the disconnect to finish, then reconnect cleanly.

JoinLobby checks PhotonNetwork.IsConnected and calls PhotonNetwork.Disconnect(). It then falls straight through to resolving the region via ConvertRegionFromType(TTGlobals.GetRegion()) and connecting. Disconnect is asynchronous, so the client is probably still tearing down when the new connection is attempted. The reconnect can then fail or be ignored. The right moment to reconnect is OnDisconnected, which already fires EventConnectionFailed only when the cause is not DisconnectByClientLogic, and then calls base.OnDisconnected.

So I record the intent in a private flag, set it before disconnecting, and return early. In OnDisconnected, after the existing handling, I clear the flag and call JoinLobby again. By then IsConnected should be false, so JoinLobby proceeds to connect instead of looping. Clearing the flag before the call keeps a later, unrelated disconnect from triggering a rejoin. Because our own disconnect reports DisconnectByClientLogic, EventConnectionFailed should not fire on this path. A test should cover calling JoinLobby while connected and check that exactly one reconnect happens, after OnDisconnected.